Several controllers call XML-namespace stripping and event-log writing as extension methods, e.g. `autorized.AutXml.RemoveNamespaceFromXml()`. These calls should go through the `uUtil` utility class's static methods instead, so callers stop depending on the extension syntax and every controller reads the same way.

In this controller there are two places that fetch the authorized process and parse its `AutXml` into an `XDocument`, then read `nProt` from it. One sits in the flow that looks up the authorization before validating keys. The other follows the nProtIE check for the insuccess cancel event. Both strip namespaces by calling `RemoveNamespaceFromXml()` as an extension on the string.

The goal is for these calls to go through `uUtil` as explicit static calls, which other controllers are also being moved to. My approach is a direct swap to `uUtil.RemoveNamespaceFromXml(autorized.AutXml)`. The argument and the parse stay the same, and so does the ordering that the comments describe. Adding a local wrapper would only add indirection.

The other controllers need the same edit, both for namespace stripping and for `WriteExceptionOnEventViewer`. I still need to check that `uUtil` is visible from this file and that it returns the same string as the extension did.

A test should pin down that the same `nProt` is extracted from a namespaced `AutXml`. It should also confirm that a missing insuccess event is still reported before the authorization XML is parsed.